The pass that queues monitor rows for pending alteration events still depends on older local helpers: one for error logging, one for deciding whether the alternative data model applies, and one for the complementary company filter. The other ingestion paths, such as the S-1200 loader and the run summary writer, are moving to the shared eSocial domain entry points. This pass has to move with them, so that it selects the same companies, honours the same model setting and logs the same way. The row cap, filters and ordering should otherwise behave as before.

This class builds a SQL query for pending alteration events. It applies four filter fragments on the pending alias, orders the result and queues one monitor row per match. Each failure is caught and logged, and the loop goes on. Three pieces of that come from helpers the rest of the ingestion code is leaving behind. `RegistroLog.Registrar` writes the error log. `ParametrosModelo.UsaModeloAlternativo(conexao)` sets the `modeloAlternativo` flag passed into the second `FiltrosSql.MontarFiltro` overload. `FiltrosComplementares.MontarFiltro` supplies the last filter fragment. If this file keeps those calls while its siblings switch, the pending-alteration pass could select a different set of companies than the S-1200 loader. Once the old helpers go away, it probably also stops building.

I'm mirroring what the S-1200 loader does, not building a local wrapper. Logging goes through `global::꽀.꼟.꽀` with the same five arguments the old call took. The name is unclear, but it is the entry point the sibling files use for the same purpose. The model check becomes `ConfiguracaoESocial.Verificar(conexao)`. The complementary fragment becomes `ApiIngestaoProcessamento.FiltroEmpresaEmProcessamento`, called on the same alias. I also add the `ExecutorSql` alias to `ComandoBanco`, as the other files do. Any `ExecutorSql` reference in this file then resolves to the domain command executor.

The rest stays put. The two `FiltrosSql` calls, `MontarFiltroCodigos`, the TOP cap the comment puts at 500, the ordering text and the catch-and-continue loop do not change. The fragment order in the string builder has to stay the same because it must line up with the surrounding SQL. One edge case: if `FiltroEmpresaEmProcessamento` can return an empty fragment, a bare "AND" would break the query. I still need to check how it handles that compared with the old helper. Other callers of the three retired helpers need the same move. The domain-side pending query and the other pipeline entry points are already moving to `FiltrosSql`.

A test should check that, for a given alias and model setting, the generated SQL keeps the same fragments in the same order as before. It should also check that the model flag from `Verificar` reaches the second filter. Finally, it should force an exception during queueing and check that the error is logged through the new entry point, with the same origin text, and that the loop moves on.